The FRET wizard source file carries a long list of using directives. Many are for namespaces it no longer relies on, such as the experiment framework, diagnostics, microscopy, utility and GUI-library namespaces. The list should be cut to what the file actually uses, so its real dependencies are readable and stale references don't linger.

Right now the file pulls in VelmeTro.UtilityLibrary, VelmeTro.GUI.Utilities, GUILibrary, LASLife.Diagnostics, LASLife.Microscopy, LASLife.LASCAF.Common and a whole block of VelmeTro.ExperimentFramework namespaces. As far as I can tell, none of them back any identifier in the file. They hide what the wizard really depends on and keep it coupled to assemblies it has no need for. The same cleanup is going through sibling files in the modules, WPS and FRAP wizards. I want this one to match, keeping only ResLibrary, VelmeTro.General, VelmeTro.GUI, VelmeTro.ApplicationWizard, SoftwarePatterns, Viewer, LASLife.Modules, LASLife.GUI and HWServerConnection.

The risk is removing a namespace that still supplies a type or an extension method, because that only shows up at compile time. I could try to reorganize the file or switch to fully qualified names, but that would be more churn than needed. Deleting directives is enough. I still need to check two things. One is that nothing here resolves a name only through the experiment-framework or GUILibrary namespaces. The other is that removing them doesn't make some other name ambiguous or resolve to a different type. The test is that the project builds with no new errors and the FRET wizard behaves as it did before.